In the tooltip code, the method that fetches the localized string and pushes it to an existing tooltip panel keeps its decision in a local called `flag`. The name says nothing about what it means, so the lazy-init rule is hard to read. Please give it a descriptive name without changing behaviour.

Today SetTooltipString looks up m_text from Localization using m_locKey. It sets `flag` to true when m_lazyInit is off, or when the text is non-empty. It then calls SetTooltipText on TooltipCanvasUiBhv only if `flag` holds and HasTooltipPanel(this) returns true. The comment explains the rule, but the condition reads as "if flag and panel exists", which hides the intent. I am renaming the local to shouldPushText so the condition says what it decides.

I could also fold the ternary into a plain boolean expression and drop the redundant `false` initialiser. I am leaving both as they are so this stays a pure rename with nothing to review for logic. The variable is local, so nothing outside the method needs to change. Existing tests should still pin the same cases: with lazy init, empty text is not pushed. Without lazy init, text is pushed whenever a panel exists. No panel means no update.